The database manager works out its own files folder from an environment variable or a special folder, and tests pass it full paths. I want the database placed in the app's files folder the way Android supplies it, on the host as well, with the test fixtures following suit.

Right now DatabaseManager has a static FilesFolder. On a real device it uses the Personal special folder. When ANDROID_HOST_HOME is set, or when it is not Android, it uses that variable, or ./device as the default. It also accepts a full path as the name, and the ModelsDatabase fixture relies on that by passing Path.Combine(folder, "RalvoBex") after creating the folder itself. I'm moving DatabaseManager to Application.Context.FilesDir, so the host has to supply a context too. In the fixture I'll boot the host device on the temp folder with Android.Runtime.HostDevice.Boot(folder, null), call UseDefaultApplication, and pass only the bare name "RalvoBex". TempDatabase needs the same setup.

The manager no longer creates its directory, so the folder is probably now the host's job. Whether Boot creates it still needs a look, since this fixture has stopped creating it. The test that set ANDROID_HOST_HOME no longer fits and goes. A test should still check that RalvoBex.db3 ends up under the booted device's files folder.